After the app restarts, it forgets who was signed in. Highscores and other account features then behave as if no one is logged in. The signed-in account should survive a restart, so a user who signed in once keeps their session and can use these features without signing in again.

Each `Run` on the same `AppDriver` appears to start the app afresh on the same home directory. Settings such as `LossesCount` already survive there in `defaults.json`. The signed-in account probably lives only in memory after `onClickLogin:`, so the next launch starts signed out. Showing highscores then likely raises a sign-in alert instead of the list. I'll store the account with the other persisted defaults when login succeeds and restore it on launch. Deriving "signed in" from some other persisted state seems more fragile than storing it directly. Signing out must clear the stored account too, which the existing front-page sign-out test should keep covering.

The new test signs in with trainer/coaching in one run and works in a second run. After tapping scores, then highscores, and waiting, it checks that the Alice and Bob name labels appear and that no alert shows. It then starts a game and changes the board pattern through the two alerts. It expects `backgroundView` to show `Backgrounds/pattern1`, so an account-dependent option still works after the restart.